Across the ElnoNix Android binding wrappers, reference-type arguments can be collected or finalized while the Java method they were passed to is still running. Each wrapper only reads the argument's Handle before the JNI call, so its managed peer can become unreachable partway through. Every method and constructor in the binding should keep its reference arguments alive until the underlying Java call returns.

In the ForegroundDisplayAdapter-related wrappers, such as the two-parameter method, onFinish and onPrepare, the code puts ((Java.Lang.Object) p0).Handle and p1's handle into a stackalloc JniArgumentValue array. It then calls InvokeAbstractVoidMethod or InvokeAbstractInt32Method. After the handle is read, nothing in the method touches p0 or p1 again, so the JIT is free to treat them as dead. If a GC and finalizer run during the JNI call, the peer can be disposed and its global ref released while Java is still using it. The fix is a GC.KeepAlive on each reference parameter after the invoke. In onPrepare the KeepAlive must come before returning __rm, so the int result stays in a local. A try/finally would also work, but the wrappers elsewhere already have an empty finally block that the KeepAlive can go into, and a plain trailing KeepAlive is the simplest option where there is no finally.

Null arguments are fine, because GC.KeepAlive(null) is a no-op. Value-type parameters such as p1 in the matcher wrapper need no KeepAlive. The same edit has to be applied across the other binding files: constructors after FinishCreateInstance, static and virtual object-returning methods, and the legacy JNIEnv.CallVoidMethod path. A test would force a GC and finalization while Java holds an argument inside a callback, and assert the handle is still valid.